The app's pages spell out their secure-storage key names ("USERNAME", "PASSWORD", "URL_LOGO", "STYLE", "CODE", "UID"), the upload-stop message name and the Italian "no internet connection" toast text by hand, repeated across several pages. One typo in any copy would quietly break saved logins, the stored logo or style, or stop-timer messaging. All pages, the login page included, should take these names and the shared toast text from one place. The stored values and the on-screen text must stay exactly as they are, so data saved by existing installs keeps working. Needless interpolation prefixes on plain resource paths should also go.

The login page reads and writes secure storage with bare string keys. The logo loader checks "URL_LOGO" and either uses that value as the image source or falls back to the embedded logo. The style loader reads "STYLE". After a successful login, "USERNAME" and "PASSWORD" are saved when the switch is on or the call comes from auto-login, and set to empty strings otherwise. With no internet, the page shows the toast "Nessuna connessione ad internet disponibile". Other pages use the same keys: the startup page reads USERNAME and PASSWORD and manages UID, the app-selection page writes STYLE and reads CODE, and another page clears CODE, URL_LOGO and STYLE and sends "STOP_TIMER_UPLOAD", which a further page subscribes to. Nothing links these copies except the spelling being identical.

That is the fragility. A key written on one page and read on another only works if both literals match character for character, and the compiler cannot check that. I'm moving every one of them onto named constants in NotificationHelper, so all pages refer to the same symbol. A misspelling then fails to compile instead of silently missing a value at runtime. I could keep private constants on each page, but that brings back the same cross-page duplication, because the keys are shared state. Putting them in one helper used by every page is the point. The toast text belongs there too, because it is duplicated between this page and another page's connectivity check.

The main edge case is compatibility. Installed copies already hold values under the old names. Each constant must equal the literal it replaces exactly: same case, no added prefix. Otherwise saved credentials, the chosen app code, the logo URL and the style would all look empty after an update, and users would be asked to log in and pick an app again. The toast string must also match the current Italian text so users see nothing different. The MessagingCenter name matters less for stored data, but sender and subscriber must use the same constant, which they will. Separately, the resource paths like "EltaNia.Images.info.png" carry a `$` prefix with no placeholders. Dropping it changes nothing at runtime, so I'm cleaning it up while I'm in these lines.

Every page touched needs access to the helper's namespace. The startup page gets a `using EltaNia.Helpers`. Whether the login page already imports it still needs a look before building. I'll also search the rest of the project for any remaining literal uses of these keys, so nothing still reads a raw string after the switch.

A test should pin each constant's value to the old literal: USERNAME, PASSWORD, URL_LOGO, STYLE, CODE, UID, STOP_TIMER_UPLOAD, and the no-internet text. That turns an accidental rename into a visible failure. A round-trip check that credentials saved by the login flow are read back by the startup flow under the same key would cover the cross-page contract directly.